The economy job test gets from the pattern-unlock step to creating a pattern by assuming a highlight panel and an unlock claim popup show up in order. When they don't, the test fails for reasons unrelated to crafting. It should reach pattern creation through the ordinary player navigation, so the test stays reliable.

Right now, after checking the feather and shell counts, the test hides the PlayfieldHighlightPanel directly. It then taps "CraftingPatternUnlockPanel/Frame/ClaimButton", asserts that CraftingPanel is showing, and taps "CreateButton(Clone)". That chain only works if the unlock popup is actually on screen at that moment. It also reaches into panel internals instead of doing what a player would do. In the same pass, Player.startLevel now loops on followTips, which suggests tips and popups no longer show up in a fixed order.

I'll dismiss whatever is open with an Escape key-up, run the frame loop for a second, then open crafting from "BottomBar/NavButtons/CraftingButton" and tap "CopyParent/CreateButton(Clone)". The fuller path avoids hitting some other CreateButton clone. The existing PatternCreatePanel assertion and the YesButton flow stay as they are. One thing still needs a look: whether Escape closes the unlock popup without skipping a claim that the later counts depend on.